On days with no punches and no full-day cover, the report decides whether to skip the absence branch by filtering today's hourly leaves again on its own. That set can differ from the hourly leaves already booked and credited earlier, so a day can be classified inconsistently. The decision should rest on the same leaves that were actually booked.

At this point, type 0 missions come from missToday. A separate list, levNobatkari0, is built from levToday with LEAVE_FULLTIME == false. If either list is non-empty, the day avoids the absence branch. The comment says levTodayGheryeNoBat already holds these hourly leaves and has booked them as work. So this second filter is only a guard, but it is computed independently. If its filter does not match the one used where the leaves were booked, the guard disagrees with what was credited. A day might then skip absence with nothing booked, or fall into absence even though leave was already counted.

I'll drop levNobatkari0 and test leavcit.Count instead. leavcit is probably the list of hourly leaves built and processed earlier in this block. I still need to confirm that it is populated on this path and scoped to today before relying on it. I prefer reusing that list over tightening the levToday filter, because one source of truth can't drift. The mission half of the condition stays as it is.

A test should cover a no-punch day in three forms: only hourly leave, only a type 0 mission, and neither. It should check that absence is recorded only in the last case.